With "match whole word" on, the search misses terms at the very start or end of a row. A term that opens or closes the row is never found, even though it is clearly a whole word. Whole-word search should treat the row edge as a valid boundary, and it should do so in both search paths.

Today, when a_settings.MatchWholeWord is set, the escaped pattern is wrapped in character classes written as [\p{Z}+, \p{P}+, \p{S}+]. Each class has to consume one real character on each side, so a term at position 0 or at the end of the row cannot match. The existing comment even admits this. The class is also garbled: the '+', ',' and ' ' inside the brackets are literal members, not quantifiers or separators. Because those consumed neighbours become part of the match, the match span also probably includes the delimiters, which is likely wrong for anything that highlights or replaces the match.

I'll switch to zero-width assertions: a negative lookbehind and a negative lookahead for [^\p{Z}\p{P}\p{S}]. These succeed at a row edge or next to a separator, and they consume nothing. I'm not using \b because it only considers word characters and would treat terms that begin or end with punctuation differently. The same expression sits in two places, so both need the change. Tests should cover a term at the row start, at the row end, as the whole row, between punctuation, and inside a longer word (which must not match). They should also check that the match span covers only the term.